Scheduled reports have no automated coverage. Nothing checks that a saved schedule, once it falls due, is actually generated and mailed to the employee it names. So a regression in the scheduling queue, in recipient lookup, in the time-zone or culture handling, or in inline MIME-HTML delivery would go unnoticed until a customer misses a report.

I want a test that saves a real schedule in the report test database and lets it come due. It should confirm that the mail goes out with the right subject, recipient, inline attachment and localized report body.

The report tests already build a small database in a class fixture. It holds locations, tools, two employees, issued tools and event log rows, and the tests render reports from it directly. What the tests never touch is the path a customer actually relies on for unattended reports: a row in ScheduledReports that ScheduledReportQueue picks up, runs when it falls due, and hands to the email support of the service. The fixture's employees have no email address, and the id of the employee with the issued tools is a local variable, so a schedule could not even name a recipient.

First I change the fixture. Employees get an Email column filled from the first name, giving "ada@example.com" for Ada. Ada's id becomes a public readonly field next to LocationA, so a test can use it as DestEmployeeId. The other inserts use that field instead of the old local, and the seed data itself stays the same.

The queue needs an IServiceInfo. I don't want to stand up the real service, so I add a small private class inside the test that implements both IServiceInfo and IEmailSupport. It returns itself as EmailManager, gives back a fresh EventAggregator, and reports no user-defined field cache. Both SendEmail overloads push a tuple into a BlockingCollection. The report is probably generated on a timer or worker thread, and a blocking TryTake with a timeout lets the test wait for the mail without polling or sleeping. I record the path and the inline flag but not deleteAttachment.

The schedule is inserted with SQL. It asks for the issued-tools report for Crib A, sent to Ada as MIMEHTML, with the de-DE format, the Europe/Berlin time zone, a daily frequency and a repeat of 1. Its first run time is thirty seconds from now, converted into Berlin local time, so the test also checks that FirstRunTime is read in the schedule's zone and not the machine's. A schedule set to run at once could slip past a "next run" calculation. Thirty seconds ahead keeps it safely in the future, and the 60-second wait leaves some slack. The test then calls OnScheduledReportUpdated with the new id, as the service would after the schedule is saved.

The scheduled report is written under the program data folder. The test points FileTypesLocator.ProgramDataFolderOverride at the fixture's temp folder and puts the old value back in a finally block. That is process-wide static state, so the whole test class joins the "Static state" collection to keep other tests that touch the override from running alongside it. The fixture's Dispose removes the folder afterwards.

The test should pin down several things. The subject is the schedule's description. The only recipient is Ada's address. The mail is sent inline, and the attachment path ends in ".mht". The body holds the rendered row for TAG-1 with the part number, description, employee number and name, and an issue time of "01.03.2024 13:00". The stored issue time is 12:00, so this probably means the queue treats stored times as UTC and shows them in Berlin time (UTC+1 in March) in German date format. That covers both the time zone and the culture of the schedule. The newline and indentation before the row also check how the MIME-HTML is laid out.